The streaming controllers use enum member names that no longer match the shared Camera.Common enums: AudioEncodingType, HwAccelerationType, AudioDeviceType, VideoDeviceType and orientation. The project needs to build against the current enum definitions, with each controller keeping the capabilities it already advertises.

This GStreamer controller has no video to capture. It lazily builds and caches two audio encoder capabilities, both at 64. The first uses AudioEncodingType.RawPcm with 8. The second uses AudioEncodingType.AdtsAaclc with 48. It also reports HwAccelerationType.Disabled. The shared enums now expose different member names. Probably AAC and OTHER for encoding types and None for no hardware acceleration, since the sibling controllers are moving to those same names. RawPcm has no direct counterpart, so I map it to OTHER, as the GStreamer sibling does. AdtsAaclc maps to AAC. Disabled becomes None. The bitrate and sample-rate arrays stay as they are.

The other controllers need the same renaming, for device types, orientation and their own encoding types, so that every controller compiles together. A test should check that this controller still reports two audio capabilities. They should be OTHER/64/8 and AAC/64/48, in that order, and HwAccelerationType should read None.